The template property form is hard to read and easy to break. It tells text objects from barcode objects by comparing the current data source against bare 0 and 1, and the same meanings are hard-coded again in the sibling forms. Some local names mislead: a date-format definition is called "version", a table name is "cbS2", and the Excel header row is "height". A "width" value is computed but never used. I want these checks and names to say what they mean, with no dead locals, and with no change to how the form behaves.

The form loads one element into its editor. It then branches on Common.PubFun.CurDataSource in several places: setting the title combo or textbox, choosing which tab and fields to fill, and picking the text colour source. Each branch compares against literal 0 or 1. The comments next to them say that 0 means a text object and 1 means a barcode object. The same pattern runs through the sibling forms: a DType ladder over 0, 1, 3, 4, 5, 6, 7, a hard-coded Access database type of 1, a date data type of 5, and a field count of 6. Someone reading any one check has to go and find a comment to learn what the number means. If the meaning ever moves, every copy has to be found by hand.

I will compare against the named data-source values on Common.PubFun instead of the literals. The other forms will use the matching named DataType, DBType and DataSourceType values, so the whole project reads the same way. I prefer this to adding longer comments at each site, because a comment can drift away from the code and a name cannot. I also prefer it to converting CurDataSource to an enum and switching on it. That would touch every assignment to CurDataSource, and the aim here is a rename with no behaviour change. Before I rely on the names I need to confirm that the text flag equals 0 and the barcode flag equals 1. Otherwise a branch silently flips. Any value other than those two still falls through both if/else-if chains, exactly as it does now.

In the same pass I will rename the misleading locals. The ZDY_YMD value read into the year, month and day combos becomes ZDYDefinition. The table name taken from cb4_TableName becomes TableName. The row index passed to GetSheetDataTable becomes headRow, because it picks the sheet's header row, not a height. The unused "width" read from num3_ColumnIndex goes away. The StrDB local only fed one query, so the query reads Common.PubFun.SQL_DB directly. The bracket and quote doubling in the SQL stays exactly as it is.

One spot needs a check. When the form restores the Excel row, it assigns Common.PubFun.DataCurRow to num3_RowIndex.Value through Convert.ToInt32. If DataCurRow is already an int, that conversion does nothing, and the int widens to decimal implicitly. I still need to look at its declaration. If it is a string or some other type, dropping the conversion will not compile, or it will change the behaviour.

The other forms get the same cleanup. The "new DataGridView() then reassign" pattern becomes a direct assignment, which stops constructing a throwaway control. The caption centring loses a redundant (int) cast on an expression that is already integer division. The loop size of 6 becomes a named count. I need to check that this count still equals 6, or the textbox array will be indexed wrongly.

For tests, I would pin down that a text element still fills the text tab and title, and that a barcode element still hides nothing it did before and takes its colour from the label. I would check that the year, month and day combos get the same entries for ZDYType 1, 2 and 3. The Excel sheet should still load with the header row from num3_RowIndex. Table names containing ] or ' should still produce valid SQL for the column list and the row count. Finally, the Access-specific column and ID choices in the data search form should stay the same.